The background model loader no longer takes a screen type or id. It now loads from a prefab path alone and announces a created instance with just the GameObject. This UI screen still uses the old loader call and event shape, so it has to follow the new form and still pick up only the models it asked for.

Right now, Load passes GetScreenType() and the prefab path to BackgroundModelLoader.LoadAsync. Awake subscribes to "BackgroundModelLoader.ModelInstanceCreated" as a (string, GameObject) pair. OnInstanceCreated drops any event whose modelId differs from GetScreenType().ToString(). Because the loader now drops the id from both the call and the broadcast, this code no longer fits, and the screen-type match has nothing to compare against.

I'll subscribe with Subscribe<GameObject>, call LoadAsync(_prefabPath), and guard on whether this controller has asked for a model at all, which is _prefabPath being non-null. Load sets it, so a controller that never loaded ignores the broadcast. That guard is weaker than the old id match. If two controllers have a pending path at once, both would react to the same instance. I need to check whether that can happen and where _prefabPath is cleared. The doc comment on the handler should say the new rule. A test should check two things: a controller with no prefab path ignores ModelInstanceCreated, and one that has called Load handles it.